The package explorer no longer builds against the shared connection-location enum. The enum's members have been renamed across the project, but this explorer still compares against the old package-store member in two places. One is where the package location is set. The other is where the last selected path is recorded. The explorer should refer to the package-store location by its current enum name. It should then compile again and keep behaving as before when the user picks the SSIS package store.

In the package location setter, a location of SSISPackageStore or SQLServer goes down the server branch. For the store alone, it also raises InformationEvent with the control's Title. Further down, when a tree node with a Tag is selected, a SQLServer or SSISPackageStore location stores the tag in LastSelectedSSISPath, and anything else stores it in LastSelectedFilePath. The tools code now compares the DTS-server/package-service location against SSISSTORE, so the old SSISPackageStore name has probably gone from WrapperGlobalDef.enumConnectionLocationType. All three comparisons here would then fail to resolve.

I will swap SSISPackageStore for SSISSTORE in all three conditions and change nothing else. That way the store still gets the information message, and its selections still go to the SSIS path. I can leave SQLServer as it is: the other code writes SQLSERVER, and VB matches names without regard to case, but I should confirm that member really exists under that spelling. I need a project-wide search for any other remaining SSISPackageStore, and more broadly for any old member names. Some of the mappings elsewhere look odd, such as duplicated members in the same condition, and those still need a separate look. A test should set PackageLocation to the store and check that InformationEvent fires with the Title. It should also select a tagged node and check that LastSelectedSSISPath is set and LastSelectedFilePath is left alone.